Several BaseLinker UI test classes each carry their own copy of the code that opens the module window the way the host starts it. Those copies have already drifted apart, for example in how long they pump after showing the form. I want one shared way for tests to start the module, so the tests behave consistently and there is one place to fix this.

Right now OpenOrders in this test class builds FrmBaseLinker with a dummy object and a CLModulInfo Tag set to Maximized, shows it, and pumps 300 ms. Then it switches tabcBaseLinkerModule to tabpOrdersManagement and returns ucOrdersManagement. StockTests, ProductsTabTests and ConfigTabTests each have a private Start() that does the same construction but pumps 500 ms. The duplication is the problem, and the drift between 300 and 500 ms is one sign of it.

I'll put a single StartModule on the Ui helper, next to Pump and Field, using the 500 ms wait the other classes already use, and replace every local Start() and this inline block with it. The pump after the tab switch in OpenOrders stays. The SelroTro.ModulBazowy using is no longer needed in these files and can go. The tests themselves stay the same; what matters is that they still pass when the orders tab opens after the longer wait.